Tidy the ReadXml method of the enum variable model. Right now each field gets deserialized into a throwaway local and then copied onto the property, which makes the method longer and harder to read. The goal is plainer code with exactly the same XML reading behaviour.

Right now ReadXml opens the Name, IsDecimal and Value elements one after another. Each value goes through its own XmlSerializer into a temporary (name, isDecimal, value), then a blank line, then an assignment to the property. The temporaries do nothing: there is no validation or logging between the cast and the assignment. So I will assign the cast result straight to Name, IsDecimal and Value. The ReadStartElement/ReadEndElement pairs stay in the same order, and so do the casts to string, bool and uint. That means element order, invalid-cast behaviour and the closing calls at the end are unchanged.

I'm not adding any guard or parsing logic, because the goal is cleanup only. The related rename of temp to register in the EEPROM address code is the same kind of readability work and also leaves behaviour alone. A round-trip test is worth keeping or adding. It should serialize an enum variable with WriteXml, read it back, and check that Name, IsDecimal and Value match, and that the reader ends up positioned after the caller's wrapper element.